In this final-accounts GST report, the invoice type is inconsistent. Invoices with no IM_Remarks3 come out as "Regular", while those marked "Registered" come out as "Regular B2B". Registered invoices also never get the remark "N" they should carry, because the later check still expects the old label. Every regular registered invoice should show "Regular B2B" with remark "N", so the exported data is uniform and correct.

For each row, the loop starts with Registered set to "Regular" and Remarks set to "N". When IM_Remarks3 has text, Registered is rewritten: "Registered" becomes "Regular B2B" and any other text becomes an empty string. The later test, whose comment says it runs on the rewritten value, compares Registered against "Regular". A rewritten value is never "Regular", so a row explicitly marked "Registered" never enters the branch that sets Remarks to "N". Instead it falls to whatever the else path does. Rows without IM_Remarks3 skip the rewrite entirely and carry the bare "Regular" label, so the report mixes two names for the same invoice type.

The rewrite's target, "Regular B2B", is clearly the intended output label. I could change the mapping back to "Regular", but that would alter what registered rows already print. So I will make the default "Regular B2B", make the comparison "Regular B2B", and update the comment that describes the defaults. Rows whose IM_Remarks3 maps to an empty string still fail the comparison and keep their current else behaviour. Any other code that relies on the literal "Regular" still needs a look.

Tests should check three cases. A row with no IM_Remarks3 should give "Regular B2B" and "N". A row with "Registered" should give "Regular B2B" and "N". A row with other text should give an empty Registered and skip the "N" branch.